In the client core, several event handlers and renderer methods use cryptic local names such as re, ev, ret, iClass, interf, tmpIndex and id. This makes the code hard to read and review. The locals should get descriptive names with no change in behaviour.

In this handler the renderer's result from RenderElementBitmap is cast to UIPEvent and kept in a local called re. When it is null, the event's properties are cast to Dictionary<string, string> and logged through a loop variable called ev. Otherwise the handler returns re.GetConcreteContent(). Neither name says what it holds. I'll rename re to response and ev to property, and update the comment that mentions re so it still matches the code. The casts, the null check and the null return for "no reply" stay exactly as they are, including the InvalidCastException cases the comments describe.

This is part of a wider naming cleanup. The element-list handler, the interface cache, the model update code and the model-key parsing get the same treatment, and each rename has to reach every use in its scope. No behaviour changes, so there is no new logic for a test to pin down. A build plus the existing tests should be enough to confirm that nothing was missed.